Some casts in the tank role code are redundant. There is a cast of an arm ID that is probably already an int, and a doubled byte cast on a card sub-type comparison. They add noise and likely compiler or IDE warnings. The wanted outcome is cleaner casts with identical behaviour.

When CTankRoleSystem builds arm attributes, it passes armInfo.iID to CTankArmSystem.instance.GetTankArmAttrValue through an explicit (int) cast. The level and rank arguments need their casts from bytes, but the ID probably already has the parameter's type, so the cast there adds nothing. Further down, the check for a whole-card reward compares item.bType against WHOLE_CARD_SUB_TYPE.WHOLE_CARD_ACTIVE with (byte) written twice. The second cast is pure duplication. Neither does harm at runtime, but both clutter the code and may trigger redundant-cast warnings.

I'll drop only the casts that change nothing. I'll keep the bLevel and bRank conversions and the single byte cast on the enum, because removing those would change types or fail to compile. I still need to confirm that the type of iID matches the first parameter of GetTankArmAttrValue, so the call resolves to the same overload. The same cleanup applies to the sleep timeout assignment in CGameRoot. No behavioural test is needed. A clean build without cast warnings, and the attribute and reward paths behaving as before, is enough.